Reading PlayerPrefs settings such as "Leaderboards", "StartStopped" and "RealSpeed" is cluttered with throwaway temporary strings, and the train stopping code keeps a counter nobody uses. Tidy this up so the settings code is easier to read, with behaviour unchanged.

In Options, each setting is read the same way: check PlayerPrefs.HasKey, copy the stored string into a local named tmp, then compare it with "True" or "False". GUIController and TrainController repeat this with getStart and TrainStopped. None of these locals is used anywhere but the very next comparison. TrainController also increments a counter i in its Carts loop that is never read. I'll compare the PlayerPrefs.GetString call directly and drop the unused counter. I'm not adding a shared helper or switching to PlayerPrefs.GetInt, because that would change how values are stored or read and is more than a cleanup needs.

The HasKey guards stay, so a missing key still leaves the defaults alone. The comparisons stay exact and case-sensitive, so any value other than the expected literal behaves as before. A test should confirm that stored "True"/"False" values and absent keys give the same flags, slider value and train speeds as now.